Rubbish Robots has no level yet. Starting the game builds nothing, so there is no ground, no enemies and no way to reach the end. It should build a full side-scrolling level each time one starts. The level should have a safe start, a varied middle that changes from play to play, and flat ground under the house at the far end. The player, enemies and collectables should all be placed so the game can be played from start to finish, with enemies getting faster in later waves.

Separately, walls on the player's left are caught over a much shorter part of the body than walls on the right. Both sides should detect walls the same way.

Right now `updateRobotLevel` is an empty method. Its job is to build a level while `stateEngine.counter1` is 1. Because it never places anything and never clears that counter, play probably never leaves the build state. There is also a separate problem in the collision code. The left wall probe `headRectangleL` is 1 pixel wide and 5 tall, but the right probe is 32 tall. A wall that reaches the upper part of the body but not its top 5 pixels stops the player going right but not going left.

For the level I want something I can read and check by eye, so I'll describe it as four strings of 100 characters, one string per row. Row 3 is the ground, and rows 2, 1 and 0 sit 160 pixels apart so each row is one jump above the next. Each cell is 128 pixels wide, so 100 columns make 12800 pixels, and the house at x = 12288 sits on the last strip. There are ten strips of ten columns. The first strip is fixed, eight are picked at random from six hand-made layouts, and the last is flat ground. I could hard-code object positions instead, but the strings make it easy to see that every layout starts on ground and crosses its wider gaps with a sliding platform, a lift or raised blocks.

The object pools limit what each layout can hold. Each walker or roller needs two invisible turn markers in `pBullet`, placed in the empty cells at both ends of the run of blocks it stands on, so it turns before walking off. I keep each layout to at most one such enemy. The comment by the layouts says that keeps the 50 markers in `pBullet` enough. Beans float over every raised block and every second ground block, and I need to confirm that rule stays within 100 for the busiest layouts. The size of the `block` pool still needs a look against the largest possible count.

Some cases need care. I call `resetAll` first so nothing from the last level survives. The start strip has no enemies and ends in water, so no walker can wander onto it. This matters because a dying player slides left until a strip is free of enemies. Water blocks are not solid, so falling into water drops the player off the level. Fish start below the water at random depths so they leap at different times. Eyeballs keep the centre of their patrol in `counter1` and the time to their next shot in `counter2`. Enemy speed gains `stateEngine.wave / 6`. I place the player at the left end, standing still, set the camera offset, and clear `stateEngine.counter1` last so the player code only runs from the next frame.

The probe fix is simple: make the left probe 32 tall so it mirrors the right one. Its position stays as it is.

A test should drive a whole play session. After the build, the player should land with its centre 65 pixels above the ground row's centre at 608. Running right should eat a bean worth 10 at running speed, and holding A should jump high and land again. Falling into the start strip's water should cost one life and respawn the player over ground, left of the water. Landing on a walker or eyeball should kill it, score, and bounce the player up. Running into the house should start the next level. The test should also continue through game over back to the title screen.